The PVC node classes no longer build against the updated ZalveLia ACF libraries. The status flags these nodes report have changed names, and the project-related interfaces now require group and resource-initialization members. The nodes need to compile and report equivalent status again so the package builds.

This node's Status getter currently combines Connected, Compiled and Symbolic. The updated AcfElementStatus enum no longer offers that set, and the node's interface now also expects a Groups collection and an IsResourcesInitialized method. Because the node never builds anything and only reports a fixed status, the closest fit is Bound together with Compiled. Nothing replaces Symbolic, so the node stops reporting it. The sibling node classes need the same kind of remapping: Accepted becomes Valid; the Acf-prefixed access flags become Readable and Modifiable; and AvailableForEditing loses Visible.

PVC has no use for groups, so Groups returns null, the same as Variables already does. This keeps callers' null handling consistent instead of returning a fresh empty collection. IsResourcesInitialized returns false, because resources are not kept and every read gives a new empty collection. Other API shifts in the same library update, such as ref becoming out and renamed enum members, have to be fixed elsewhere too. A test should check that Status returns exactly Bound|Compiled and that both new members return null and false.